The test that lists a picture from the images bucket under its theme, after the editor's download, does not run the way the game does. It has to pump extra frames before it can check the list. It should instead check the listed picture right after the theme is clicked.

Right now the test runs under whatever SynchronizationContext xunit installs on the test thread. The download and the loading of the list's pictures are asynchronous, so their continuations are probably captured by that context and tracked by it, rather than running in the background the way they do in the game. To cope, the test calls EngineLoop.Run(3) after clicking the "sounds" theme, so the pictures can load over the next frames before Assert.Single inspects view.DataElements.

I will clear the context with SetSynchronizationContext(null) at the very start of the test, before world.Singletons, so that nothing captures xunit's context. The frame pumping then has to go. I prefer this to tuning the number of frames, because a guessed frame count only hides the difference from the game. StartWorld.WaitFor still guards images.IsUpdated. One thing still needs a check: whether the cleared context leaks into later tests on the same thread. The test should show that the single element is ("r.png", false, "r_label") right after OnClick.